The Movement script has small leftovers that clutter it. An unused local Rigidbody lookup sits in Start, and the zero vector is spelled out again and again as a freshly built vector. The script should read cleanly while walking, the walk sound and the IsWalking animation behave exactly as they do now.

In Start, the script fetches the Rigidbody into a local rb and then never uses it, so it is dead code. I can drop that lookup and keep the Animator fetch. Update starts moveDir as new Vector3(0, 0, 0). It later compares against the same fresh construction twice: once to stop the walk sound, and once to set iswalking before passing it to animator.SetBool("IsWalking"). Vector3.zero says the same thing more clearly, and Vector3's equality operator treats both forms the same way. The comment about exact-zero comparison still holds, so I leave it in place.

The same literal shows up in the Host helper's Rigidbody position check, so I swap it there too. I leave new Vector3(0, 0, 1) as it is. Vector3.forward would work, but it is outside this cleanup. Existing tests should pass unchanged. Idle should leave iswalking false and stop the walk sound, and any WASD key should set IsWalking.